Reading a 32-bit register through the I2C bridge returns only two bytes, so the upper half of the value is lost and the displayed register contents are wrong. Reads of 32-bit registers should fetch the full register width. Narrower registers should keep reading as they do today.

Right now the register read calls m_bridgesMEF?.I2CReadReg(0, cmdAddress, 2) no matter what the register width is. For a 32-bit register the bridge hands back only two bytes, so whatever decodes regVal afterwards sees a truncated value. The fix is to request 4 bytes when RegisterWidth is 32 and keep 2 bytes for every other width. I pick the byte count from the existing RegisterWidth rather than computing width/8 in general. That would change behaviour for widths such as 8, which today still read 2 bytes, and I don't want to alter those paths without checking them.

The null path stays as it is: a missing bridge or failed read still returns early without touching the display lists. I update the comment to match. The code after the read that converts regVal into a value and display bits still needs a look to confirm it handles a 4-byte array and the byte order correctly. A test should confirm that the bridge receives a length of 4 for a 32-bit register and 2 for a 16-bit register, and that the full 32-bit value is displayed.